The world-selection UI code uses vague local names like `temp`, `text`, `i` and `_window`. Readers have to trace each one back to see what it holds. Rename them so each name says what the value means. Behaviour must not change.

In the sector click handler, the click point is converted to hex-layout pixel space with Y flipped, because UI local space grows upward and the layout grows downward. The result is stored in `temp` and then passed to `Layout.PixelToHex`. `temp` hides that this is the click position in pixel space, so I'll call it `clickPixel`. The sibling files have the same problem. In `WorldSelectionPanelVC`, `text` is a cached sector texture matched by name, so it becomes `storedSector`. The loop variable `i` in `WorldsInSector` is a `World`, so it becomes `world`. In `WorldProfileTabContentVC`, the underscore-prefixed local `_window` looks like a field, so it becomes `selectionWindow`.

I'm only renaming locals, not extracting helpers or touching the layout math. That keeps the change trivially checkable. The new names need to stay clear of existing fields, such as `_selection` and `_scrollRect`, so nothing gets shadowed. Each name has to be replaced at every use inside its own scope. Nothing new needs testing. Existing behaviour around hex selection, the stored-sector cache lookup and sector filtering should stay identical, and a compile is the main check.